Several geometry enums carry alias members that duplicate real values: DimensieType has Dim2, Dim3 and D3, KijkwijzeType has Horizontaal, and SnedeType has Driedimensionaal. Two names for one value make code harder to read and search. Each value should have only its canonical name, and callers should use it.

Right now DimensieType declares Dim2 = Dimensie2D, Dim3 = Dimensie3D and D3 = Dimensie3D. These sit between the real members and the Onbepaald/Laatste tail that marks the end of the list. KijkwijzeType has Horizontaal = Snede, and SnedeType has Driedimensionaal = DrieD. The aliases add no new values. They only let the same constant go by two names, so callers mix them: the RevitDBBImport code uses Dim3, D3, Horizontaal and Driedimensionaal in some places and the canonical names elsewhere. The same pattern exists in DhCategoryBenamingen, where DhCatNone = None, so I'll clean that up too.

I could mark the aliases [Obsolete] rather than delete them, but these seem to be used only inside the solution, so removing them is simpler. Because Horizontaal = Snede follows Aanzicht, the implicit numbering makes KijkwijzeType's Onbepaald share Aanzicht's value today, so removing that alias shifts Onbepaald and Laatste up by one there, while DimensieType's tail keeps its values. I still need to check for string-based lookups, such as Enum.Parse or serialized names, that might depend on the alias names. Every caller has to switch to Dimensie3D/Dimensie2D, Snede, DrieD and None. A successful compile is the main check, and a test could confirm that StringNaarSnede still maps the 3D section name to DrieD.